When the scene is built, the "beep" object's setup adds an AudioSource and then fetches that same component again just to play it. The setup should be simpler, with the same result: the beep clip assigned, playing at once, and beepcontrol attached.

Right now the scene setup does four things. It creates the "beep" GameObject and keeps it in a variable. It adds an AudioSource and assigns the "beep" clip. Then it calls GetComponent<AudioSource>() on the object to start playback before adding beepcontrol. That second lookup is redundant, because we just created the component.

There are two ways to tidy this. One is to keep the GameObject variable and add a second variable for the source. The other is to make the variable itself the AudioSource and reach the object through .gameObject when adding beepcontrol. I prefer the second, since almost every use here is on the source. The order stays the same: the clip is set, Play is called, and then beepcontrol is added. So anything beepcontrol does in Awake sees the same state as before.

Separately, time_to_complete in GameController loses its default of 60 in the same batch. Whatever assigns it probably needs a look, but it doesn't touch this block. A test should check that the built scene has a "beep" object whose AudioSource holds the "beep" clip, is playing, and sits alongside a beepcontrol component.